When a supplier (satıcı) record is built from imported rows, the fixed '99' value ends up in the slot just before the tax number (VergiNo). It belongs after it, so the VergiNo and the following fields shift out of their proper columns. The literal values need to line up with the target columns.

The code builds strAP as a comma-separated list of quoted literals for an insert. After a preceding field wrapped in Try/Catch, it appends a literal '99', then the sanitized VergiNo via sqlMetin, then a run of blanks, two zeros and an empty string. Then comes the timestamp from Now.ToString and AKulRef. Because '99' comes before VergiNo, the tax number lands in the column after its own, and '99' lands in the column meant for VergiNo. Nothing fails, since the misplaced values are all quoted strings.

The fix is to drop the standalone '99' append and put '99' into the trailing literal run. It goes after VergiNo and one empty field: '', '99', ''. The total number of values stays the same, so the column list probably does not need touching. I still need to check the insert's column order to confirm '99' goes in the second slot after VergiNo. A test should insert a supplier with a known VergiNo and check that it, and '99', land in the intended columns.